The till's sale-closing flow has no test coverage as MainForm.CloseSale drives it. Nothing exercises the payment dialog, where an amount below the total must be refused and the dialog kept open. Nothing checks that the issued document prints with its number and total. The WhatsApp step and the login form are also untested. I want UI-level tests for these, run against the seeded ERP test database, so that regressions in closing a sale are caught. These are what a cashier relies on every day.

FiscalDocumentTests already knows how to build a till the way Program does. Till authenticates a user and wraps the ERP catalogue in a MiniSaleService bound to the -20001 counter. Request builds a CloseAccountRequest for a document type abbreviation with one payment. Close validates the request and issues it through AccessErpFiscalDocumentWriter against the Counter table. All of these are private static, so any new test class has to copy them or live inside this one.

The new closing tests belong in their own class, because they open forms, printers and the WhatsApp service rather than only writing fiscal documents. Copying the till setup would let the two paths drift. Instead I'll widen Counter, Till, Request and Close to internal. Both classes share the ErpTestDatabase collection, so they won't run in parallel against the same database. Their bodies stay the same; only the access changes.

Elsewhere, SharedUiTests needs internal Find and All helpers so that controls can be located by AccessibleName or Text. The payment test should pin down several things. Confirming 2000 on a total of 2840 must leave Request null and show a message containing "inferior ao total". Confirming 5000 must then return OK with change 2160 and the customer "Consumidor final", and the resulting request must pass ValidateClose. The login test should refuse a wrong password and accept "1234" for "ana".